On Mono, when the Customers table comes back empty, opening the orders form (Pedidos) runs into trouble setting up the pizzas detail grid because the "OrdersPizzas" relation cannot be found. The form should open normally with an empty database and keep the usual customers → orders → pizzas master-detail grids when there is data.

Pedidos_Load already works around Mono by unbinding the three grids, filling Orders and Customers, then setting OrdersBindingSource.DataMember to "CustomersOrders" and PizzasBindingSource.DataMember to "OrdersPizzas" before rebinding. That chain depends on a current row. With no customers, CustomersBindingSource has nothing to point at, OrdersBindingSource has no order row, and Mono apparently cannot resolve "OrdersPizzas" from it. I'll extend the existing comment to record this.

The smallest fix is to set the pizzas DataMember only when CustomersBindingSource.Count > 0, and otherwise leave it as it is. Binding CustomersOrders still happens unconditionally because it resolves fine. Edge cases: customers present but no orders, which this check does not cover and still needs a look; and data added later while the form stays open, where the pizzas grid stays unbound until reload. A test should open the form against an empty Customers table without error, and with data should show pizzas following the selected order.